Two methods of ScheduleTableView, the one that applies an assignment change and the one that builds the "Penalty change = … [Violation change = …]" text, reach IsActive, Weight, Priority and Calendar on the change through repeated casts to a separate alias type. The casts clutter code that is already hard to follow and suggest a type relationship readers have to untangle. The file should read those values directly from the change, with behaviour, including the commit path and the summary text, staying exactly the same.

Right now both methods take an AssignmentChange and cast it to ScheduledEntry (an alias for Candidates.EntityBase) before every read of IsActive, Weight, Priority or Calendar. The apply path uses these values to call RosterSolver.CommitCandidate and RecalculateColumn, picking the column from Worker's Index or, when Worker is null, Shift's Index. The summary path subtracts ruleSet.Penalty and ruleSet.Overlaps and formats the signed deltas. The change type already exposes Worker and Shift directly, and the casts seem to exist only to reach inherited members. I want to drop the casts and the alias and access the members on the change itself.

This only keeps behaviour if those members resolve to the same thing without the cast. If Assignment probably derives from EntityBase, the cast is just a redundant upcast. Before relying on that, I need to check that Assignment does not hide any of these four members with its own `new` declaration. In that case the cast would choose the base member and removing it would quietly change the result. I also need to check that they are not explicit interface implementations, which would make the cast required. Since nothing else is meant to change, the members have to compile as written on the change type.

Once the alias is removed nothing else in the file should use ScheduledEntry. A search will confirm that. A test should confirm that an active change still commits with the same weight and priority and recalculates the right column for both the worker and the shift case. It should also pin the exact summary text, including a positive delta getting "+" and zero or negative deltas getting no added sign.